Test method names across the suite start with a "JobN_" prefix, for example Job11_LineRendererVuelveConTodosSusCampos. That prefix is bookkeeping from how the work was split up and says nothing about the behaviour checked. The names should describe only what each test verifies, so results read cleanly.

Every [Fact] in the ES2 serialization tests, and in the menu, player and round test classes, is named JobN_ followed by a Spanish description of the behaviour. Examples are Job11_LineaSinPuntosVuelveSinPuntos and Job7_PlataformasCaenSeCreanYSeDestruyen. The numbers tie tests to a work breakdown that means nothing to a reader of test output. Several tests in one class share the same number, so the prefix does not separate them either. The descriptive part alone is clear and already unique within each class, so I only drop the "JobN_" prefix and keep the rest of each name.

This is a rename only. Test bodies, helpers such as Ayuda.Arrancar and IdaYVuelta, and the assertions stay as they are, so behaviour cannot change. I do it in all four test classes at once so the naming stays consistent. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed. The existing ones should still be discovered and pass under their new names.